The run tests carry leftover clutter that makes them misleading and noisy to build. The speed-boost log records a value for the speed after each boost ends that probably nothing reads, yet the nitro test's name still promises that speed returns afterwards. Another test declares a car lookup and a flag it never uses, and the blow-effect check filters a collection and then asserts it is empty, which is clumsy and likely trips an analyzer. I want the tests to state only what they check and to compile without these warnings.

Right now the boost tracker appends a tuple of type, phase, change at the extreme, and `back`, which is `Pc.moveSpeed - before` taken when `Gc.speedingUp` drops. The nitro test is named `NitroRule_BoardsChangeSpeedByTheModeTableThenReturn`, so `back` was presumably meant to prove the speed comes back. I still need to confirm that no assertion in the file reads `back`. If none does, it is dead data and the name overstates the test. I could add an assertion on `back`, but the speed sampled on the frame the flag drops may not have settled yet. So I'll make the tuple smaller and rename the test to `NitroRule_BoardsChangeSpeedByTheModesTable`. It should then pin down only that each board type and phase gives the change in the mode table. Because I'm dropping a tuple element, I also have to check the assertions over `boosts` and adjust any that destructure four fields.

In the block-spawning test, `var car = Obj("CarsPool").transform.GetChild(0)` and the `moved` flag sit next to `aheadBoth` and `laneChange`. Neither appears to be read in the `DriveTo` callback or in the asserts that follow. I'll drop both and keep the other two flags exactly as they are. This also removes a pool lookup that would throw if the pool were ever empty at that point.

For the blow effect, `Assert.Empty(Host.Objects.Where(...))` means the same as `Assert.DoesNotContain(Host.Objects, predicate)`. The xUnit analyzers prefer the predicate form, and on failure it reports the matching item rather than just saying the sequence was not empty. The asserts before it stay the same: the count of 2 and the refills and dash-spawn check. None of this changes any behaviour being tested, so the existing tests passing is the check that matters.